When a response object is serialized to its XML element, the entry code is written into its attribute exactly as stored. An entry code that contains characters such as quotes, ampersands or angle brackets therefore breaks the attribute or produces invalid XML. The entry code should be encoded the same way the script already is, so any entry code round-trips into well-formed XML.

The method builds the response element by string concatenation. Id, EntryCode and the settings values go into their attributes as they are. Caption passes through Converter.RemoveHTML, and only Script passes through Converter.HTMLEncode. The comment says so outright: only the script is encoded. EntryCode is probably free text that users type, so a double quote ends the attribute early and an ampersand or less-than sign makes the document malformed. Id, the integer flags and the Properties key are probably not at risk, but I have not verified the key format of ToKey.

The fix is to wrap Object.EntryCode in Converter.HTMLEncode, the helper already used for Script. That keeps one escaping path in the file, and I don't have to switch the whole method to an XML writer. I also update the comment so it states which values are encoded.

Two points still need a look. I need to confirm that HTMLEncode escapes double quotes and handles a null EntryCode. I also need to check whatever parses this XML, since it must decode the attribute back to the raw code. A test should serialize an entry code containing a quote, an ampersand and a less-than sign, parse the result as XML, and read back the original value.